The broad end-to-end test in DatabaseTests that rechecks what SECBARS and REBAR store is being retired as duplicate coverage. One thing only it checks is the hook-hiding defaults of a newly drawn rebar: 45° shown, 90° and 135° hidden. That check should move into the rebar command's own test so it is not lost.

The REBAR test in RebarTests already draws a bar through 0,0; 1,0; 1,1. It then checks the node list, the "AutoRebar - Rebars" layer and the 0.012 diameter in the "AReb.Rebar" xdata. It never reads the bar back as a Rebar object, so it says nothing about HideData. The DatabaseTests test I'm removing repeats most of those checks. It also asserts the Hide45/Hide90/Hide135 defaults. If I remove it without moving that assertion, the defaults lose their test.

The fix is to call Rebar.GetRebar with bars(0).Database and bars(0) at the point where the layer and diameter are checked. Then I compare {False, True, True} against the three flags as one array, so a failure shows all three at once. I'm not moving the other assertions from the old test: modality, scale, direction, local dimensions and special-end types. I still need to confirm those are covered somewhere else.